Several data-access and facade methods store a result in a local variable only to return it on the next line, and a few locals have unclear names. This adds noise to reading the code. The code should read more directly, and its behaviour must stay exactly the same.

In this facade, GetDashboardArea and GetDashboardConfig each create the DAL through CreateAppConfigDAL, put the DAL call's result into a typed local list, and return that local. The local does no work. It holds no conversion or null check, and nothing else uses it. It just adds lines. I'll return dal.GetDashboardArea() and dal.GetDashboardConfig(codArea) directly. Nothing else in either method changes, and the methods keep the same signature, return type and behaviour.

The same pattern shows up across the DAL and Core classes, around ExecuteRead, ExecuteScalar, CacheManager.Get and LINQ projections, so I'll clean it up there too. There are also some unclear local names, such as db05, parametideliri and kvrt. I'll give them meaningful names and keep the SQL and the deferred-query semantics unchanged. This is a pure refactor, so I don't need new tests. The existing tests, if any, should still pass as they are, and the returned lists should be the same objects the DAL produces.